The remote screens break when images and layouts are refreshed. An image or key picture shows once and then goes blank if it has to load again. A burst of background images can leave an older one on screen instead of the newest. Sending the same main-button set a second time fails. A vmeter picks the wrong frame and scale. The app should show the latest picture on every reload, cope with repeated button sets, and draw the correct vmeter. The integration tests should stop accepting the current wrong behaviour and reflect how a real renderer loads images.

The test helper `Bytes` casts the result of `StreamImageSource.Stream()` to `MemoryStream` and calls `ToArray()`. That works even when every call returns the same stream instance, and even when the stream has already been read or closed, so it hides the real failure. The controls build their sources as `ImageSource.FromStream(() => this.ms1)` and similar. A renderer reads that stream and closes it. The next load then gets a dead stream and the picture disappears. I want the helper to behave like a renderer: open the stream, copy it to the end into a fresh buffer, and dispose it. I also want the key image and main-button assertions to call it twice, so a source that can only be read once fails the test.

The fix belongs in the controls. The factory lambdas should build a new `MemoryStream` over the byte array on every call. Keeping a field and rewinding it is possible, but it still shares one stream object across loads, and that breaks as soon as the renderer disposes it. In the image layout, when a queued image arrives during a transition, the code calls `UpdateImage(props)` with the old props. That re-shows an outdated picture. I will set `props.Image = this.lastImage` first. For the test, I send 9, 10 and 11 a short delay apart and wait until exactly one `ImageBackControl` is active and it shows 11. That pins down "newest wins" without depending on the exact timing of the swap.

Sending `SMB` a second time adds `containerButtons` to the page again while it is probably still a child, so the page should remove it before adding it back. The test reuses the same `MainButtons` set, expects the `MBA` acknowledgement again, and checks that the ids are still exactly "ll", "l", "c", "r", "rr", with no duplicates. The blink timer has a related issue: a new `Device.StartTimer` starts every time the blink time changes, and older timers keep running. Guarding each timer with a generation counter lets the stale ones stop.

For the vmeter, `IsWithFixedScales` is static, so one control's setting leaks into all the others. The quintuplet scale logic is also applied to every meter type, not just the one named in `Fifth`. The first-size branch adds `App.VMeterUrl[vMeterControl.Size]` to itself, which cannot work. It should build the list of frame sources instead. `VMeterLayoutLevel(int)` skips the default constructor, so its initial state is probably never set up, and it needs to chain to `this()`. The current expected paths, VMS0004 with SL0350 and active level 4, record the broken calculation. The correct values are VMS0030 with SL0050 and level 30, and the unit tests change in the same way.

The permission flow now answers its second dialog, and the archive-error flow its alert, with `Cancel` before waiting to return to the server list. I read this as the fake dialog staying pending until it gets a result, so the app really awaits the user. Without the answer, the test would hang, or it would pass for the wrong reason.

Edge cases I still need to check: a number control created with no value must show no text until `UpdateValue` arrives. A gauge at its exact end value must keep the end at 300. A parking-type vmeter next to a big one must use fixed scales on its own. The other test files cover these. Here I only need the end-to-end assertions to agree with them.